Two things go wrong in the linked storage panel. If I drag a chest item onto my equipped hammer, the two swap places, but the hammer stays equipped even though it now sits in the chest. Also, right-clicking to eat or use an item in a chest that another session is holding still consumes it, when every other move on a held chest is refused with "Storage is busy." Swaps should follow the game's normal rule that a moved item is no longer equipped. Using an item in a held chest should be refused, and nothing should be lost or duplicated.

Today the swap path in the panel moves the two items between inventories without changing equipment state. The player's hammer ends up in c1 but stays flagged as equipped, so the PLAYER line keeps reporting "equipped: Hammer x1". The right-click path on a linked slot has its own check for shared transfers. Otherwise it calls Player.UseItem directly on the chest inventory and never asks whether the source chest may be mutated. So the coordinator's hold on c2 blocks drags and clicks but not consumption. I want the fix in the panel's own swap and use paths: before the swap, clear any pending equip action on both items and unequip both, and guard UseItem with the same mutate check that the other refused moves use.

For the tests, I extend the swap scenario with one more step. After the berry eating, the player holds Resin at 0,0 and the equipped hammer at 1,0. Dragging slot 5 onto player slot 1,0 should leave the player with "0,0 Resin x7, 1,0 Wood x30" and no equipped suffix, and c1 with "0,0 Hammer x1, 1,0 Stone x20". The existing totals check, with one blueberry subtracted, still has to hold after the swap.

In the held-chest scenario, c2 needs something usable, so the setup also puts 4 Blueberries into c2, and the command script adds "slot 17 right" among the refused actions. It probably also needs adding to the list of commands expected to print "Storage is busy." The c2 line must still show "2,0 Blueberries x4", and the totals must match the snapshot, which proves no berry was eaten. The same change also brings other fixes: an access check on opening a chest, and a fix to transaction-id validation. Other tests cover those.